Clean up small readability problems in the converter and related code. Some variable names mislead: a variable called `folder` actually holds an assembly file path. Some code is roundabout, such as parsing the Ghostscript device from a string. The aim is clearer, easier-to-maintain code that behaves exactly as it does now.

In the property that looks for the Ghostscript library, the variable `folder` holds `Assembly.GetExecutingAssembly().Location`. That is the full path of the assembly file, not a directory. The code already calls `Path.GetDirectoryName` on it before building the paths for gsdll32.dll and gslib. So the logic is right and only the name misleads; I'll rename it `assemblyPath` and keep the calls as they are. In `GetDefaultSetting`, the device comes from `Enum.Parse(typeof(GhostscriptDevices), "jpeg")` plus a cast. That hides the value from the compiler and fails only at runtime if the member is renamed. Using `GhostscriptDevices.jpeg` directly is checked at compile time.

Both edits should keep behaviour the same. A test should check that the default settings still use the jpeg device at 300×300 resolution. The same cleanup touches other files: redundant locals, casts and a no-op catch/rethrow. Removing the casts to `PDFMaker` only compiles if the `Maker` property's declared type has those members, so that still needs checking.